The game tests look up live enemy ghosts in several places by scanning every scene object for the name "EnemyGhost(Clone)". The `ghosts` helper only returns a count. When a test needs the actual objects, to check where they spawned, to pick one to remove, or to confirm which ones survive, it repeats the same query inline. The tests should get at the ghost objects themselves through one shared accessor, so the lookup is defined in a single place and the assertions read plainly.

Right now `ghosts` in GameTests is an int property. It calls FindObjectsOfType<GameObject>() and counts the objects named "EnemyGhost(Clone)". That works for the plain count checks. But the door-spawn test needs every ghost's position to compare against doorSpawns. The eleven-ghost test needs one ghost to pass to manager.removeGhost and needs the final list of survivors. Both tests rebuild the same Where filter on the name by hand. If the prefab name or the lookup ever changes, several copies would have to be kept in sync.

I'll have `ghosts` return a GameObject array built with Where(...).ToArray(), and put `.Length` at the count assertions: 2 after five seconds, 11 after 120, 12 after the removed one. Returning an array rather than a lazy IEnumerable matters here. Each read of the property takes a fresh snapshot, so `spared = ghosts[0]` holds on to a concrete object. The final Assert.Equal(new[] { spared }, ghosts) then compares against the scene as it is at that moment, which is what the old inline query did too. I could have added a second property next to the int one, but a single accessor keeps one definition of what counts as a ghost.

Behaviour should not change. The tests still assert the same counts, that every ghost sits at a door spawn point, and that only the ghost handed to removeGhost survives Fire2 and Fire1. One difference is that `ghosts[0]` throws on an empty array where `First` threw its own exception. That is fine here because the count of 11 is asserted just before. Other tests that use `ghosts` as an int probably need `.Length` as well, and I should check them.